The shopping listener callback for item visibility changes is misspelled as "ListItemVisibileChanged". It is awkward to find and easy to mistype. Every listener, including the test stub, has to copy the typo to compile. The callback should carry the correct spelling, "Visible", everywhere.

The IShoppingListener interface in Shopping.Central.Core declares ListItemVisibileChanged(BaseListItem, bool, bool). The core notification code calls it from three loops over sink's listeners. One loop skips the ignored listener. The other two, after the call, follow up with ListSelected(item.List) as a GUI-timing hack. One of those two passes new_visible and old_visible in swapped order; I leave that ordering alone. Every implementer spells the typo the same way: the ShoppingApp views, the one that calls shopping_list_panel.Redraw(), and the stub listener in ShoppingTests. Because it is an interface member, I can't rename it in one place.

I'll rename the interface member to ListItemVisibleChanged and then update every implementation and all three call sites together. A missed implementer would fail to compile rather than silently stop receiving events. I'm not keeping an obsolete alias, because a second interface member would force every listener to implement both. Other projects may implement the interface too, so they still need a look. The test stub only needs to compile with the new name. A useful test would raise a visibility change and check that a registered listener's ListItemVisibleChanged receives it.